The title test in TitleTests clicks the wear control through a hand-built path, the window root plus "/Active". That path may not lead to the button the page really uses. The test should press the title page's actual wear button, so that wearing and taking off a title is checked through the control a player would tap.

In TitleIsAnnouncedAndWorn, the test already holds the title page's second view, `view`, and asserts that `view.ActiveBtn.isEnabled`. Yet to wear the title it builds a path from `PlayerPath.Of(ui.GetWinObj())` with "/Active" appended. That guesses at the hierarchy. If the button sits deeper, or under another name, the click lands on the wrong object or on none, even though the enabled button was just checked. I'd rather take the path from the button itself with `PlayerPath.Of(view.ActiveBtn.gameObject)`. That ties the click to the object whose state the test asserts, and it keeps working if the window's layout moves.

The same button both wears and takes off the title, so I compute the path once and use it for both clicks. After the first click the test waits for `TitleId` to become 1 and checks that `novice.SelectSprite` is active. After the second it waits for 0 and checks the sprite is inactive. The header comment should also say the title is worn and removed by its wear button.